In the battle log handling, the defender's attack, defence and intelligence values are held in variables named atk2, def2 and intel2. This reads as a second round or a duplicate rather than the defender's side. Rename them to make the attacker/defender split obvious, with no change in behaviour.

Right now the block reads "atk", "def" and "int" from the attacker's parameter hash into atk, def and intel. It reads the same keys from the "defenderParam" hash into atk2, def2 and intel2. Both triples then go to hpMng.updateADI, one with Target.Attacker and one with Target.Defender, and both use round as the slot index. The numeric suffix is the only thing that marks the second triple as the defender's. It is easy to mix them up when swapping arguments or adding fields. I'm renaming them to defenderAtk, defenderDef and defenderIntel to match the defenderParam source they come from.

I'm leaving the attacker's names alone to keep this small. The new names still sit clearly next to atk, def and intel. These are locals, so the only use outside their declarations is the Defender call to updateADI. Nothing else needs to change. Behaviour is the same, so a test only needs to confirm that each side's values still land on the correct Target for the round's slot.